The edit-mode test upgrades the home's room once, from level 1 to 2, and stops there. Nothing checks what the room list shows once a room reaches its top level. The test should upgrade the same room twice so that it reaches level 3, its top level. The room's slot should then show the max mark and no upgrade button. The gold check should still end at the player's starting gold, however much gold earlier tests left behind. This matters because a room at its cap that still offers an upgrade, or that fails to mark itself as maxed, would otherwise go unnoticed.

Today `PlacesMovesAndStoresFurniture` opens the room list from `Window_RoomTop`, clicks `Button_Upgrade`, and confirms in `Window_RoomUpgrade`. It reads the `Window_ZoneOpenResult` title, then closes everything. It asserts the success title, that Hana's gold is back to `gold` after the sale had raised it to `gold + 100`, and that field 15001 is at level 2. So the single upgrade costs exactly what the table sold for. The state at the top level is never reached.

To get there I repeat the upgrade flow. I pull the steps into one array, `upgradeOnce`: click upgrade, confirm, wait, show the result title, dismiss it. I then concatenate it twice between opening the list and closing it. Repeating the array in the script keeps the two passes identical and avoids copying a long run of strings. After the second pass I add a `show` of `Window_RoomList(Clone)/Rooms` before closing, so the list as it stands at level 3 lands in the transcript.

Gold is the awkward part. The second upgrade costs 200, and earlier tests may have left any amount on the shared player. So I add 200 to `hana.Gold` on the server record before running the script. The first upgrade's answer should carry that balance to the client, in time for the second purchase. This keeps `Assert.Equal(gold, hana.Gold)` meaningful: sale plus top-up minus both prices lands back on the starting gold. The other option, asserting an absolute amount, would tie the test to whatever ran before it.

The level assertion moves from 2 to 3. For the max state I cannot search the whole transcript for `Button_Upgrade`, because the script clicks it by name twice and those echoes would match. Instead I take the substring starting at `> show …Window_RoomList(Clone)/Rooms` and assert on that tail only. It must contain `RoomSlot(Clone)/UpgradeMaxRoot` and must not contain `Button_Upgrade`. If the show line were missing, `IndexOf` would give -1 and `Substring` would throw. That still fails the test, which is acceptable. The success title is still checked against the full transcript, and both passes print it.

`Concat` needs `System.Linq`. The test file probably already imports it, but that needs a look. The comment above the test should say the upgrade is sent twice, and that at the top level the slot shows the max mark and no upgrade button. The furniture and menu assertions that follow stay as they are.